ItemGroup cannot be handed to the part 001 dispatcher, because the dispatcher only accepts result sections from the Catalog namespace. A group's entries and its name should be readable there as the section's items and heading. That lets grouped query results flow through the same dispatch path.

ItemGroup<A> keeps its data under its own names, Entries and GroupName. Its IQueryResults<A> members are probably satisfied elsewhere in the class, since that interface is not changed here. Part 001's dispatcher reads a global::Catalog.ISection<A>, which asks for Items and a settable Heading, and ItemGroup does not claim that interface. Giving ItemGroup public Items and Heading properties would clutter its surface with duplicate names for the same data. Explicit interface implementations for both IQueryResults<A> and ISection<A> avoid that: Items forwards to Entries, and Description and Heading get and set GroupName. The full qualification with global:: keeps the compiler from matching Catalog against some nearer namespace or type.

Because the IQueryResults members now become explicit, any existing implicit Items or Description members on ItemGroup probably need removing, or the class will carry two parallel paths. Callers that used those members through a concrete ItemGroup also need checking. A test should pin down three things. Viewed through either interface, Items yields the same sequence as Entries. Setting Heading or Description changes GroupName. The part 001 dispatcher accepts an ItemGroup as a section.